When a player gets the "out of club" error while loading club messages, dismissing the popup should reliably take them back to the stadium. Right now that callback may act on a game reference that is no longer valid by the time the player taps it.

In the OUTOF_CLUB branch, GetClubMessageState shows ErrorPopup2 through m_game.getUI() and registers an ActionCallback. The callback's lambda reads m_game through `this` only when the popup is dismissed, not when it is created. By then the state has probably been exited, reset or reused, and its m_game field may be null or point elsewhere. In that case the GOTO_STADIUM message either throws or goes to the wrong place. The fix is to copy m_game into a local Game before the popup is built and have the lambda capture that local. The same instance then drives both the UI call and the later handleMessage(0, GameState.GOTO_STADIUM).

I prefer this to a null check inside the lambda, because a null check would silently drop the navigation instead of keeping it. The rest of this file still needs a look for other deferred callbacks that read m_game the same way. A test should trigger the OUTOF_CLUB status, clear or change the state's m_game before firing the popup callback, and check that the original game still receives GOTO_STADIUM.